When saving a production record, a processing time that is not a whole number up to 32767 (a decimal, text, or a very large value) is still sent to the server. The local model then fails to convert it. Such input should be refused before anything is sent, and the field should be marked with a clear error.

Right now the save path turns empty fields into "0" and trims the rest. It sends the raw text to the server, and the local model gets the value from Convert.ToInt16. The comment already says Convert.ToInt16 only takes whole numbers from -32768 to 32767. So a value like "1.5" or "40000" goes to the server and then throws locally, which leaves the server and the model out of step. The fix is to check islemeZamani with short.TryParse right after it is normalized and before the switch on islem. TryParse matches what Convert.ToInt16 will accept, so the rule stays the same as the later conversion.

On failure I reset the cursor to Cursors.Default, since the wait cursor is probably already set. I show the message through ControlHelpers.ErrorProviderGoster on textBoxIslemeZamani, the same helper the form probably uses for its other errors, and then return. Empty input still becomes "0" and passes. Negative values pass too, because short allows them. I should probably check whether textBoxAdedi needs the same guard. Tests should cover 32767 being accepted, 32768 and "1.5" being rejected, and no server call happening on rejection.